Settings changed through the API, such as the storage path, port or licence key posted to the About settings endpoint, need to be saved into their section of appsettings.json. They must survive a restart and leave the rest of the file as it was. A read that follows should already return the new values, without waiting for the file watcher to notice the change.

This file declares only the writable-options contract: a current `Value`, a named `Get`, and an `Update(Action<T>)`. Nothing here implements it. Startup needs a concrete type to register for `AppSettings`, pointed at the "AppSettings" section of "appsettings.json". I'll make it generic over `T : class, new()`. Reads go through `IOptionsMonitor<T>`, so `Value` is `CurrentValue` and `Get` forwards by name. `Update` parses the whole file as a `JObject` and takes the existing section as `T`. If the section is missing, it falls back to `Value`, or a fresh `T` if that is null. It applies the caller's changes, replaces only that key and writes the file back indented.

Serializing `T` alone into the file would be simpler, but it would wipe the other sections, such as connection strings. After writing, I call `Reload()` on the configuration root so the monitor sees the new values at once rather than after the watcher fires. I'll use `?.` so a null root is tolerated. A missing file would throw, but Startup seeds the file on first run. The test should post settings through the API, then check that `IISPort` in the file is 8190 and that the following GET returns the new licence key.